The comments in the printing template definitions are full of references to internal planning documents and release labels, such as "DOCUMENTS.v2 P3", "PARTNERING.v2 M-3", "spec §M6", "v15.3 sub-step 2 (R1)" and "v15.5:". A reader who has never seen those documents cannot use them, and they age badly as versions move on. The comments should keep the behaviour and reasoning they describe and drop the cross-references to documents, spec sections and version stamps. This file should match the cleanup being done across the printing code, with no change to code behaviour.

The file holds the printing vocabulary: TplFamilyDef, TplFamily with its Registered set and palettes, TplPaper, the numeral helper that does ToHindi, TplElementType, TplBlock, the condition constants, TplVersion, TplInfo and ResolveContext. Many comments are anchored to external artefacts: plan labels like DOCUMENTS.v2 P1/J3, P2, P3, P4/M6, P4/M2, BUSINESS.v2 and PARTNERING.v2 PT-2 / M-3, spec sections like §3, §12 and §M6, and release tags like v15.0, v15.3 sub-step 2 (R1, I11) and v15.5. None of these is a code entity, so nothing in the compiler or in a test depends on them. They only point at documents that a future maintainer may never have.

The cause is plain: the comments were written while the work was being tracked against those plans, and the tracking labels never came out. Other printing files have the same problem. The report frame code has R12 and R15 markers and a "(R4/R5/R7/R15)" list, and the designer state machine cites §6.6.x and §6.7/§6.11. Those are being cleaned the same way, so this file should follow the same rule: remove the reference and keep the explanation.

I am editing the comments in place instead of deleting them or rewriting them at length. Most of them carry real reasoning. The edition field says null means a core family and a key means one variant only. Registered is said to be byte-identical on a plain install. The palette is cut by the shape of the document. The two frames differ in exactly two places. ToHindi covers digits only, plus ٫ and ٬ when they sit between two digits, and keeps signs outside the run. Never is design-only but Hidden() still counts it. That content stays word for word. Only the parenthetical or leading tag is removed, with small grammar fixes where a sentence began with "v15.5:" or "DOCUMENTS.v2 P2:". Where "law-office practice; spec §M6" and "P4/M6 locks the exact mapping" were joined, I reword it to "The exact mapping and scope:" so the sentence still reads. The paper sizes keep their numbers (A5 1480x2100, Letter 2159x2794); only "per spec §3" goes.

There are edge cases even in a comment-only edit. The HasValue note is an inline block comment between constant declarations, and the Never note is one between the last declaration and its semicolon. I must keep the comment delimiters and the commas and semicolon intact, or the constant list will break. The "///" lines on TplBlock.Payment, TplInfo and ResolveContext are doc comments, and they need to stay on their own lines. Nothing in the XML summaries should be left dangling. Translation keys like "gal.family." and the constant values are strings, not comments, and must not be touched.

No code changes. The Registered expression, AllPapers, ItemPalette, the TplCondition.All array and ToHindi stay exactly as they are. I will still grep the rest of the printing folder, and likely the wider codebase, for leftover ".v2", "§" and "vNN." tags, so the cleanup is consistent, and make sure none of them sits in a user-facing string.

The test to pin down is that the build compiles and the existing printing tests pass unchanged. Those are ToHindi mapping `1,234.50` to `١٬٢٣٤٫٥٠`, IsSlip for unknown families, and the family registry contents. Any difference there would mean a comment edit reached code by accident.